Platform-carrying trolls whose platform is longer than it is wide do not steer around walls properly. The obstacle probe ahead of the troll starts too close, inside the platform's own footprint. Walls in front should be detected and avoided whatever the platform's length.

Right now the probe's origin is pushed forward from the troll's position along dir by m_boxHalfX plus 0.3. That is the footprint's half width, measured sideways. The cast travels forward, so the offset that keeps the troll's own body and pieces from being the first hit should be the footprint's half length, m_boxHalfZ. With a square 4 by 4 platform the two values match. With a long platform the box starts inside the platform's front, so the origin needs m_boxHalfZ. The half extents stay as they are, m_boxHalfX plus 0.25 sideways and 0.5 deep, because width is the right measure for how wide the swept box is. I also need to fix the comment so it talks about half length.

The test helper should take a platform length. The wall test becomes a theory run with lengths 4 and 10, and the troll is placed so the platform's front always sits 3.5 units short of the wall. Each case should still reach the goal with no messages shown. The 10-unit case is the one that catches the wrong axis.